The table classes reach their column accessors and their query helper in a clumsy way. Every property has to write `this.G()` and `this.S(value)`, and queries go through a helper called `Sql` whose name does not say that it hands back a table of rows. I want the column properties and query calls to read as plain members of the shared table base, with the query helper named for what it returns. The behaviour of every property and query must stay exactly the same.

Each property in this class, including ID, DescriptionLine1, IdInstrumentType and LastUser, forwards to `this.G()` and `this.S(value)`. TotalTimeFromMovement_h runs `this.Sql(...)` against tblInstruments_Movements with a positional @p0 parameter. It then sums hours only for rows where both columns are DateTime and the end is after the start. The explicit `this.` qualifier is probably there because G, S and Sql are extension methods, which cannot be called unqualified. That still needs a look. I plan to make them ordinary members of the common base, so the calls become bare `G()`, `S(value)` and a query call named `GetTable`. The other option is to keep the extensions and the `this.` noise. That would leave every table class looking inconsistent and keep the vague `Sql` name.

The main risk is how G and S find their column. If they rely on the caller's member name, that mechanism has to carry over to the base members unchanged, or every property would silently read the wrong field. The @p0/@p1 parameter binding must also stay the same. The same edit has to go through the room, privacy, object-details and other table classes, including the Copy and listing code that used `Sql`. Tests should pin down two things. First, a property set/get round trip returns the stored value. Second, TotalTimeFromMovement_h still ignores rows with a missing date or with an end at or before the start.